Two tool sounds misbehave. The peeler's "Carne_pelando" sound is stopped in the same step that starts it, so it is never heard. The clamps' "Electricidad_inicio" sound restarts on every frame the clamps are held. Each sound should play properly once, and the tests should check this.

In Pelador, every drag step calls Play on "Carne_pelando", applies the integrity loss and colouring, and then calls Stop on the same sound. So it is silenced as soon as it begins, and any sound that did get through would restart every frame. The fix is to drop the Stop and call Play only when the sound is not already playing. I could keep an unconditional Play, but that would still restart it each frame.

In DetectorPinzas, "Electricidad_inicio" plays on every frame the held touch hits the collider. It belongs inside the branch that snaps the clamps to posFinal, which runs only while the position differs from posFinal, so it fires once. The colouring and Electrocutar stay per-frame, because the integrity range the tests expect depends on damage every frame. The comment there needs updating to match.

In the tests, after the peel drag I assert that "Carne_pelando" is still playing. After holding the clamps I assert that "Electricidad_inicio" is no longer playing. That second check relies on the sound having finished, which a frame-by-frame restart would prevent.